Wildcard matching on Key treats every other character as regex syntax. A pattern with a literal dot, plus, parentheses or brackets matches the wrong things or fails to compile. Only *, ? and the ~ escapes should be special; everything else should match literally.

In the default case, Key is turned into a regex. The code parks ~? and ~* in private-use placeholders, drops the remaining ~, maps * to .* and ? to ., then restores the placeholders as \? and \*. Nothing else in Key is escaped. So "a.b" matches "axb", "a+" means one-or-more, and an unbalanced "(" probably makes the regex constructor throw. I will run Regex.Escape on the string once the placeholders are set and the stray tildes are stripped. After that, the wildcards appear as \* and \?, so the replacements must target those escaped forms. I escape after parking because the private-use characters pass through Regex.Escape unchanged, so the user's escaped wildcards survive as literals.

Escaping Key first would turn ~ handling into a mess. Escaping pieces one by one would be more code for the same result. A test should pin down these cases: "a.b" must not match "axb", a key with parentheses or brackets must compile and match literally, and a~*b must still match only "a*b". Plain * and ? must keep their wildcard meaning. The ^…$ anchoring is probably added after this block, and it still needs a look to confirm nothing there re-escapes the pattern.